Across the share buttons, the method that does the sharing is called `getmore`, which says nothing about what it does. The OAuth callback's parameters are `ty` and `isss`, and the share link sits in a variable called `tha`. Anyone reading the Sina Weibo button, or its Twitter, Facebook and QQ siblings, has to work out each one's purpose from its body. The names should say plainly what each one is: the share action, the platform, whether login succeeded, and the link. Player-visible behaviour and the posted text must stay exactly as they are.

Today `getmore` on this button reads `scshot.png` from `persistentDataPath` into a texture and logs a failure without stopping. If the player is bound and has not already sent, it sets `issend`, disables the button, plays `photogo.upshotani` and calls `ShareWithImage` with a message built from `score.nn / 16588` and the link held in `tha`. `OnOauthReturn(ty, isss)` calls `getmore` again when `isss` is true. The comment in `Start` describes that retry in terms of `getmore`. None of these names says what it holds or does. The sibling buttons use the same names, so I want them all to match.

I'll rename the method to `share`, the callback parameters to `platform` and `success`, and `tha` to `link`. The `OnEnable` subscription and the `OnDisable` unsubscription must change together. If they referred to different methods, the `-=` would silently remove nothing and the handler would pile up each time the button is shown. The compiler catches a missed reference, but not a stale comment, so I'll update the `Start` comment too. The message text, the link value and the file path stay byte-for-byte the same. I'll give the leaderboard button's `getmore` a name that fits it, since it shows a leaderboard rather than sharing.

The Twitter button's method is public, so something else might call it by name. That could be code, a UI event set up in the editor, or a string-based message. I need to search for that rather than assume. A check should confirm three things: a tap still posts once, a successful OAuth callback still triggers the share, and toggling the button leaves exactly one click subscription.